The inventory and save code carries a lot of needless clutter. Some temporaries are used once and then dropped, like the floored money and goods values shown in the HUD. The save string is built into one buffer and then copied into a second one. Every house gets a three-slot sprite array that is thrown away on the next line. There is also a stray empty statement after an upgrade name. This noise makes the code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour: the same HUD text, the same save file content and format, and the same loaded sprites.

In the per-frame update, the Inventory script floors `_marfa` and `_capusta` into two `ulong` locals, `s` and `m`. Each is used once to build the `methTXT` and `moneyTXT` strings. The names are single letters and the pairing is crossed (`m` is money from `_capusta`, `s` is goods from `_marfa`), which makes it easy to misread. I want to inline the cast-and-floor straight into each assignment. That way each label sits right next to the field it displays. The result is still `"$"` or `"G"` plus the value formatted with "N0".

`SaveStats` builds one long pipe-separated string called `ssv`. It passes that string by ref to `gameMenu.SaveHouses`, which appends the house-order section. It then builds a second string, `ssv2`, from `ssv` plus `_housesNr`, `_time_banker` and the music and sound flags, and hands `ssv2` to `SaveGame`. The second variable adds nothing. I'll rename the buffer `gameStats`, matching the parameter name in `SaveHouses` and `SaveGame`, and append the tail to it with `+=`. The order of fields stays the same: stats, then the `|co|` section from `SaveHouses`, then the tail. That order matters because the loader probably splits on `|` and reads by position. Any reordering would break existing saves, so this has to stay a pure reshaping of the code.

The house setup assigns `lucratorImg = new Sprite[3]` and then immediately overwrites it with `Resources.LoadAll<Sprite>(...)`. That first allocation is dead. It never constrains the length either, because `LoadAll` returns an array of whatever size it finds. I'll drop it for all sixteen houses, including house 0, which is set up last. One edge case is worth noting. If a sprite folder had fewer than three sprites, the array would already have been short before this change, because the preallocation was discarded anyway. Removing it doesn't change that. The worker script indexes `images[(byte)_state]` with a state from `Random.Range(0,3)`, so those folders are expected to hold three sprites. That expectation is the same before and after.

The `upgrades[5].name = "purify 1";  ;` line has an empty statement. It's harmless, but it looks like a leftover edit, so I'll remove it.

The related classes get the same treatment, so this file shouldn't be tidied alone. `SaveGame` can write `Convert.ToBase64String(Encoding.UTF8.GetBytes(gameSave))` directly, and `LoadGame` can decode `sr.ReadToEnd()` inline. Neither changes the encoding. `SaveHouses` can append `"|co|"` and the five `casele_ordine` entries in one expression. The Facebook calls can pass method groups instead of constructing a `FacebookDelegate` first. The `as CasaInfo[]` after the generic `FindObjectsOfType` is redundant. The `(byte)` hop before the cast to `animState` can go, provided `animState` converts from `int` the same way, which I should confirm when I touch that file. The language-suffix lookup can collapse into one expression.

To verify, I'd take a fixed game state and run `SaveStats`. The decoded save string should be byte-for-byte identical to what the old code produced, and loading it back should restore the same values. I'd also check that `moneyTXT` and `methTXT` show the same text for a few values, including fractional ones, which must still floor. A quick check on house loading would confirm that each `lucratorImg` comes out with the same length and contents as before.